The update-file import breaks in several ways. Cancelling the folder picker still goes ahead with the import. Retrying after an import that failed partway crashes, because the extraction folder is already there. Pressing Enter on a subnet mask that is not valid throws an exception. Each of these should fail gracefully, leaving the current state unchanged and the application running.

Right now the import handler calls fd.ShowDialog() and ignores the result. If the user cancels, the import carries on with whatever SelectedPath holds, probably empty. I'll check for DialogResult.OK and return otherwise. Further down, ZipFile.ExtractToDirectory throws when a file it would write already exists under extractPath, which is what a half-finished earlier import leaves behind. Deleting that folder recursively before extracting clears the leftovers. I could extract to a fresh temporary name instead, but the code after extraction expects extractPath. Removing stale content also means old files don't mix with new ones.

The subnet mask key handler calls IPAddress.Parse, which throws FormatException on bad text. I'll switch to IPAddress.TryParse and only assign SettingsData.Subnetmask when it succeeds, so the previous mask stays. CheckIpValues still runs either way. In the other file, the caller now reads the JSON folder again after importing, so a cancelled import probably still leaves Jsonfiles empty there, and that path needs a look. Tests should cover a cancelled dialog, an existing extract folder, and invalid mask text keeping the old value.